In the HUD quest viewer, the loops that build the objective list for the main quest name their converted objective text with a vague local `str`. That makes the text-building code harder to read and maintain. The local should say what it holds, and display behaviour must not change.

UI_HUDQuestViewer builds its objective text in two places. Each one loops over mainQuestNode.objectiveNames, runs every LocalizedString through KeywordDatabase.Convert, skips results that are null or whitespace, and appends the rest as lines to the StringBuilder sb. In both loops the converted value lives in a local called `str`. That name says nothing about the value, and in methods that already juggle sb and several quest flags it makes the flow harder to follow. I'm renaming the local to objectiveText in both loops, because it holds the converted text of one objective.

I'm not pulling the two loops into a shared helper. They sit inside different surrounding logic, one followed by the isQuestFromQ branch, and merging them would be a structural change beyond this cleanup. The rename is local to each loop body, so nothing outside has to change. The whitespace skip and the AppendLine order stay the same. Any existing test of the rendered objective text should still pass without changes, including skipping blank converted entries.